After a DAO is created or updated, the CreatedAt and ModifiedAt values it holds in memory keep sub-second precision, but the database keeps only whole seconds. A reloaded record therefore never equals the object that was saved, so equality checks and tests fail. The timestamps should match what is actually stored. The database class also has to compile against the project's own OleDb namespace rather than System.Data.OleDb.

Today the update path sets daoToSave.ModifiedAt to DateTime.Now. The insert path sets CreatedAt to DateTime.Now and copies it into ModifiedAt. DateTime.Now carries ticks below one second, and the stored column keeps only whole seconds. The copy in memory and the stored row differ by a fraction of a second, so comparing a saved Member with the same Member loaded by OID fails. I could re-read the row after every save, or make callers compare with a tolerance. Both push the problem outward. It is simpler to drop the fraction where the value is made: divide Ticks by TimeSpan.TicksPerSecond, then multiply back. I need this in both places. On insert, ModifiedAt keeps being copied from CreatedAt, so the two stay identical. One thing to note is that new DateTime(ticks) has Kind Unspecified instead of Local. I think that is harmless here, since the stored value has no kind either.

The import moves from System.Data.OleDb to the OleDb namespace, which the tests' temporary database file probably relies on. I still need to check that the connection, command and reader types used in this class resolve the same way there. A test should create a DAO, load it back, and assert that CreatedAt and ModifiedAt are equal. It should then do the same after an update.